A ScrollList placed inside a panel that is not at the world origin does not scroll correctly. It should behave exactly as it does at the origin, only offset by the panel. A drag should move it by the drag distance, and releasing after a drag of one item should snap it to the next item. Lists inside offset panels are common in menus, so this matters.

At the origin, world and local space are the same, so a list that mixes them still looks right there. Under a panel at y 1 the two differ by the panel's offset. My guess is that ScrollList reads its own or the pointer's world position in some places and writes localPosition in others, perhaps in the drag offset, in the snap target, or in choosing SnappedIndex. The drag would then jump by the panel's height, or the snap would settle on the wrong item. I need to follow each read and write of position in the drag, scroll-back and snap paths and put them all in the parent's space. Converting through the parent transform, rather than subtracting the panel's position, should also cope with a scaled parent, though I'd still check that case.

The test puts the list under a panel at y 1 with four collider items, Snap on and a large ScrollBack so it settles quickly. It taps at 2.1 and drags to 1.85, then checks that the list's world y is 0.75, a move of exactly the drag distance. It then holds the pointer at 1.1, one item down, releases, and runs the engine. After that it checks that world y is 0 and SnappedIndex is 1, the same result as the same gesture at the origin.